The staff attendance notification email prints the Lat and Lng coordinates rounded to whole numbers, with group separators. That throws away nearly all the location precision, so readers cannot tell where a check-in really happened. The email should show the coordinates at full precision, the way the value is stored.

In the HTML body of the staff attendance email, Lat and Lng go through ToString("n0"). That format rounds to zero decimal places and adds group separators. It suits the id fields above them, NfcCardFK and UserDeviceFK, but it ruins a coordinate: any fractional degree is rounded away, so the value pins down almost nothing. The fields were probably copied from the id lines and kept the same format. I will switch both to the default ToString(), which keeps the decimals. I won't pick a fixed decimal format like "0.000000", because that would pad or cut precision in an arbitrary way. The same kind of format slip is being fixed in other notification builders at the same time, and there the default ToString() is used too.

Edge cases: the null checks stay as they are, so a missing coordinate still prints nothing. Negative coordinates keep their sign. The default ToString() follows the current culture, so the decimal separator may be a comma on some servers. This is worth a look, but it matches the approach taken in the other builders. The address, the id fields and the EntryTime format stay the same. A test should build an attendance with a fractional latitude and longitude and assert that the email contains the full decimal values, not rounded integers.